Every transparent control reports bad image configuration its own way. This checkbox-style control calls a "throw exception" helper. Other controls call helpers named for throwing an argument exception, for handling, or for reporting an error. These cases include a missing file, a non-PNG file, an image without transparency, or a resource that fails to load. So the same mistake can be surfaced differently depending on which control hit it, and a maintainer can't tell from a call site what will happen. Every control should send these errors through one shared reporting entry point, with the existing messages kept, so behaviour is consistent and can be changed in one place.

This control loads many image variants: the normal, checked, disabled and checked-disabled images, plus pressed, hover, alternate, icon, focused-alternate and active-alternate images. Each setter repeats the same validation. It checks that the file exists, then that the extension is PNG or that loading succeeds. Resource loads are wrapped in try/catch blocks that build a message including the control's Name and the inner exception's message. Every one of these failure paths builds a System.ArgumentException and passes it to ErrorReporter.ThrowException. The helper's name suggests it throws, but some call sites follow it with a return, so the callers already act as if control might come back. I don't want to rely on either reading.

The real problem is spread across the library, not local to this file. The sibling controls use ErrorReporter.ThrowArgumentException, ErrorReporter.Handle and ErrorReporter.ReportError for exactly the same kind of failure. Four names for one concept means a reader can't know the policy at a call site. Any change to how configuration errors surface, such as throwing at design time or logging at run time, would have to be made across several entry points.

I'll route everything through a single ErrorReporter.Report that takes the exception. I could keep ThrowException and move the other controls onto it, since this file already uses it the most. But that name promises a throw, and the point is to let the reporter decide. A neutral name that all call sites share is clearer. I'm only changing the call target: each message string, each ArgumentException wrapping and each early return after the file-exists check stays exactly as it is. Some messages format the path oddly; for example, the checked-disabled branch prints this.ImageFileCheckedDisabled instead of fileLocation, and another prints disabledPressedPath. I'm not touching those in this pass, so the rename stays mechanical and easy to review.

Edge cases are mostly about control flow. If Report returns instead of throwing, the code after each call has to be correct. In the missing-file branches there is already a return. In the PNG-check branches the failing case sits in its own if arm, with the load in the else arm, so nothing tries to load a bad file. In the catch blocks for resource loading, nothing follows the report in the lines I'm changing. I should still check that the image fields are left in a sensible state when the reporter doesn't throw.

Other work is needed outside this file. ErrorReporter needs the Report method. The old entry points, ThrowException, ThrowArgumentException, Handle and ReportError, have to be removed or forwarded once no caller is left. I also need to search the rest of the controls for leftover calls, because more files are involved than the ones I'm editing here. Whatever policy the old helpers applied, throwing or not, probably has to be kept in Report so behaviour doesn't shift unexpectedly.

A test should set a nonexistent path on this control and assert that Report receives an ArgumentException with the unchanged "Image file doesn't exist at:" text. It should also check that no image was assigned. Two more cases are worth covering: a non-PNG file should produce the "isn't Portable Network Graphic file." message, and a failing resource load should produce a message containing the control's Name. I'd run the same checks on one sibling control to confirm that every control now goes through the one entry point.